Mars's fight feels mechanical. Between moves it seems to run through the same full set of attack combos every time, so players learn the rhythm at once. Its hooks can also swing outward, away from the player, instead of toward the middle. Mars should sometimes throw fewer combos before it moves on, chosen at random. Each hook should swing inward from its fist's resting spot and never drift outward past where the punch began.

As I understand it, Mars's attack routine counts its combos up to a fixed number before the anchor moves, probably four. The hook punches are also not limited in direction, so a hook can travel away from centre. The behaviour code that drives the combo count and the hook paths still needs a look. I don't want to assume how the count is kept or how a punch picks its direction. Whatever I change there, a test has to fix the two outcomes in place.

The test builds the Mars orbit, starts its second audio source, activates Mars, and steps frames one at a time. A "turn" is the number of "isAttacking" triggers fired on the MarsPlanet animator before MarsAnchor moves more than 0.002 units. Across 1500 frames, at least one turn must hold fewer than 4 combos. That checks the randomness without tying the test to one seed.

For the hooks, I compare each EnemyHook's x with its matching "Home" transform under MarsPlanet. The sign of the home's local x tells me which way is outward. While IsPunching is true, I record the outward offset at the start of the punch. Each later frame of that punch may exceed it by at most 0.1, which allows a little jitter. When the punch ends, the record resets.

Random thinning gives the one risk. 1500 frames has to be long enough to see several turns, or the test could fail by chance.